Firing the sidearm while moving permanently changes the player's base shot speed, so each later shot gets faster or slower. Remote clients can also hit a missing prefab when a left-hand akimbo shot arrives before that copy has its akimbo round. Akimbo charged shots should fire when Fire1 is released. Shots should behave consistently.

When the weapon number is above zero and the secondary is equipped, the shot path adds `playercontroller.storedmomentum.z * 2` straight into the `speed` field before calling `shootie` and `Cmdgunshoot`. Every shot taken on the move therefore compounds into the stored speed. The momentum bonus should only apply to the shot being fired. I will compute it into a local `shotspeed` and pass that to both calls, leaving `speed` untouched. A test should move the player, fire twice, and assert that `speed` still equals its value before firing.

`RpcAkimbogunshoot` guards against a respawning client by returning early when `Projectile` is null. The akimbo path, however, uses the left gun's round, so the guard should check `AkimboProjectile`. A test can null `AkimboProjectile` on a remote copy, invoke the RPC, and expect no exceptions. The akimbo release currently tests `FireL`. I want it to follow the real release of Fire1, so I will read `Input.GetButtonUp("Fire1")` directly, keeping the `!Akimboshot` and `AkimboCharge` conditions. How `FireL` is set elsewhere still needs a look.